In the camera controller's mobile speed setup, the temporaries are named v, v2 and mob, which say nothing about what they hold: the screen diagonal in pixels and a DPI-based scale factor. Rename them so the computation reads clearly, with rotate and zoom speeds behaving exactly as before.

On mobile, the setup reads Screen.dpi and falls back to 160 when it is zero or negative. It builds a Vector2 v from Screen.width and Screen.height and takes its magnitude into v2. It computes mob as 160 divided by dpi, divided by v2, and multiplies RotateSpeedMobile and ZoomSpeedMobile by mob to get RotateSpeed and ZoomSpeed. The arithmetic is fine. The problem is naming: v2 looks like a second vector, not the diagonal length, and mob hides that it is a scale factor.

I'll fold the vector into a single expression named diagonal, since it is only used for its magnitude, and rename mob to scale. The operand order of the division stays as it is, so results match exactly. The dpi fallback stays untouched. The same kind of cleanup is going on elsewhere (homeworld, closeUpController, explosion), and this keeps the naming consistent. No behavior changes, so existing play on devices should show identical rotate and zoom speeds. A check could compare RotateSpeed before and after for a fixed resolution and dpi.